The side settings panel's ListenEvents is called by the module after each activation. Every call adds another set of message bus subscriptions, and the earlier ones stay alive until the view model is disposed. When a module is activated more than once, each SideSettingsMessage, AddMessage or CloseMessage is handled several times. The panel then gets duplicate content view models or repeated close calls. A repeated activation should leave exactly one live set of listeners.

Right now ListenEvents subscribes to three MessageBus streams under MessageContract: SideSettingsMessage, CloseMessage and AddMessage. Each subscription goes into _disposables, which is only cleared when the view model itself is disposed. Because the module calls this method after every activation, a second activation adds a second set of handlers next to the first. An incoming AddMessage then appends its view model to ContentViewModels twice, and CloseView runs twice for a CloseMessage. The cause is that the listeners share a lifetime with the whole view model rather than with a single activation.

I'll add a SerialDisposable field to hold the current activation's subscriptions and register that holder once with _disposables in the constructor. At the start of ListenEvents I create a fresh CompositeDisposable, put it into the holder, and attach the three subscriptions to it. Setting the holder's Disposable disposes the previous composite, so earlier listeners go away before the new ones start. Disposing the view model still tears everything down through _disposables. Simply guarding with a "listening already" flag would also stop duplicates, but it would stop a later call from re-subscribing when that is intended. Swapping the set keeps the method safe to call again.

Edge cases: the first call has nothing to replace, and a call after disposal would probably dispose the new composite straight away, since SerialDisposable does that once it is disposed. A test should call ListenEvents twice, send one AddMessage under the contract, and check that ContentViewModels grows by exactly one. A second test should check that no handler fires after disposal.